The quantity popup's view model only reaches the line's product by first casting its model to the quantity customization type, and it does this in the constructor, the Quantity and FreeQuantity setters, the validation check and the add/remove commands. Any other bill-grid customization model handed to it fails with a cast error, although all the popup needs is the product. The line-item edit view models have the same pattern. These view models should read the product straight from the model they are given, so they work with any customization model that carries a product.

Today every access to the product in this view model goes through ((QtyCustomization)Model)?.Product as Product. That covers the constructor (isFree, decimalDigit, CurrentQty, Stock, the batch-number text and its visibility, ServiceTypeStock), the Quantity and FreeQuantity setters, VerifyQuantities, and the four add/remove commands. The constructor takes a BillGridCustomizationBase, so nothing in the signature promises a QtyCustomization. The hard cast throws an InvalidCastException the moment a different subtype is passed. The null-conditional after the cast only guards a null model, not a wrong type.

The cast adds nothing beyond reaching Product. Everything else is read from Product, or from Model directly as with CartType. So the fix is to read Product through the model as it is typed. That means the base customization type must expose Product, and I need to confirm that it does. If QtyCustomization or LineItemEditCustomization still declares its own Product with new, then Model.Product would read the base slot while other code writes the derived one. The popup would then show stale values. Product should live once on the base, and I need to check the subclasses for any redeclaration.

An alternative is a safe cast everywhere (Model as QtyCustomization). That would swap the cast error for null dereferences on the many lines that use the result without a check, and it keeps the view model tied to one subtype for no reason. Reading through the base is simpler, and it also shortens the very long conditions in the setters. They become easier to check by eye, and their logic and comparisons stay exactly as they are.

The null handling does not improve, and I should not claim it does. The first constructor line tolerates a null product through the pattern match, but the next line reads Model.CartType without a guard. Most later lines dereference (Model?.Product as Product) directly, so a missing product still throws. VerifyQuantities is the one place that uses ?. all the way through, and it keeps that. In the line-item edit view model, the comment on AddFreeQuantityCustomization currently says the code throws if the model is not a LineItemEditCustomization. After this, it throws only when there is no model or product, and the comment should say that. The ordering note in the constructor still holds: Quantity is assigned before FreeQuantity and AllowNegative, so validation starts invalid.

The same rewrite has to go through the line-item edit view model and its partial files. That includes the isSalesManMandatory expression, decimalDigit, the offer and validation helpers, AssignProductProperties, and the tax-calculation invoke, which passes ((LineItemEditCustomization)Model)?.Product as Product. These use either the hard cast or Model as LineItemEditCustomization, and both should read Model.Product. The ((Product)Model?.Product as Product) shape there is redundant. It keeps the same behaviour, so I will leave it as is for now. I should also look for other customization view models that cast only to reach Product.

For tests, I would construct the quantity view model with a QtyCustomization whose product has known Quantity, FreeQuantity, AllowUnit and SkuNo. Then I would check Quantity, FreeQuantity, DecimalPlaces and LineItemBatchNumber against it. A second test passes a different BillGridCustomizationBase subtype carrying a Product and asserts there is no cast exception. I would also run AddCustomization and RemoveCustomization, and check that the change is visible on the same product object held by the original model. That last check catches a duplicated Product property.